The terrain texture helper that moves splat weight from one texture to another stores the terrain's alphamap weights in a variable called `mesh`, and its loop comment speaks of meshes. That misleads anyone reading or changing the terrain code. The names and comments should say what the data is, with behaviour unchanged.

In `UpdateTerrainTexture`, the array from `terrainData.GetAlphamaps` is a 3D array of per-cell texture weights, indexed by cell and texture layer. It is not mesh data. The loop keeps the larger of the two weights for `textureNumberTo`, zeroes `textureNumberFrom`, and writes the array back with `SetAlphamaps`. Calling it `mesh`, with a comment about looping over each mesh, suggests geometry. I'll rename it `alphamaps` to match the API it comes from, and reword the comment to loop over each cell. It is a local variable, so no callers change. The same naming cleanup is going on in other scripts, such as `level` becoming `title` where a title index is picked.

This should be a pure rename: the `Mathf.Max` logic, the zeroing and the write-back stay identical, so there's nothing new to test beyond checking that the result matches before and after. One thing still needs a separate look: the loops run to `heightmapWidth` and `heightmapHeight` but index an array sized by `alphamapWidth` and `alphamapHeight`. I'm leaving that out of this rename.